The region picker control is full of redundant conversions on combo item values. Values that are already strings get cast to string again or have ToString called on them, both when the selected id is returned and when the city and area lists are loaded. This noise makes the code harder to read and hides what type the value really is. The cleanup should leave what the selectors return and load unchanged.

Today lgGetSelectId reads the selected cmbItem from CmbArea, CmbCity or CmbProv, whichever is the first non-empty list in that order. It then casts oItem.Value to string before returning it. The province and city change handlers call oItem.Value.ToString() before handing the id to LanmeLor.RegionCmb.lgLoadCmbCity and lgLoadCmbArea. I expect cmbItem.Value to already be typed as string, so both the cast and the ToString are no-ops. Dropping them only compiles if that is true, so the build confirms it. The sibling controls follow the same pattern, in their lgGetSelectValue and province-load code. The place that copies sAllNum with ToString does too. I'll strip those as well so the codebase reads consistently. I'll also fix the comment that says a selected item must be a cmbItem "with a string Value", since only the cmbItem cast can fail now.

There is one edge case. ToString on a null Value throws, but passing Value straight through does not. So a cmbItem with a null Value would now reach lgLoadCmbCity or lgLoadCmbArea as null instead of failing in the handler. How those loaders treat a null id still needs a look, though items built by the loaders probably always carry an id. The (string) cast in lgGetSelectId already let null through, so nothing changes there. A test should pin down that lgGetSelectId returns the same id for area, city and province selections, including the fallback to the city id when there are no areas. It should also check that changing the province reloads the matching cities.